When merging a data reader into a table, the row-existence check breaks on database providers that return COUNT(*) as a 64-bit integer. It throws an invalid cast instead of deciding between update and insert. The merge should work the same whatever integer type the provider returns for the count.

Right now the merge builds a SELECT COUNT(*) over the primary-key WHERE clause and runs it through ScalarUtility.GetScalar<object>. It then unboxes the result straight to int. That only works when the boxed value is exactly an Int32. Some providers return COUNT(*) as a long, and unboxing a boxed Int64 to int throws InvalidCastException, so the merge fails before it ever reaches UpdateFromDataReaderInternal. The comment above the check even admits it assumes an int.

I'll convert the value instead of unboxing it, using DbConvert.ToInt32 so that int and long both come out as a usable count. I still need to check that DbConvert handles a null or DBNull result sensibly. Other places that unbox COUNT(*) scalars the same way probably need the same fix. A test should cover the count arriving as boxed int and as boxed long, with values of 0 and greater than 0, and check that each takes the right insert or update path.